When a record has no stored drawing data, reading its drawing document throws an exception instead of returning an empty result. Records with missing or empty drawing bytes should simply yield no document, so screens that list or open such records keep working.

The getter rebuilds f_DrawObjectsDocument whenever isChangeDoc is set or the cached document is null. It wraps f_DrawObjects in a MemoryStream and hands that to a BinaryFormatter. If f_DrawObjects is null, the MemoryStream constructor throws. If it is a zero-length array, Deserialize fails because the stream is empty. Either way the property blows up for any record that never had drawing data saved. I'll guard the deserialization so it runs only when f_DrawObjects is non-null and has length greater than zero. Otherwise the document is set to null. I'm not catching the exception, because that would also hide corrupt data, which is a different problem.

isChangeDoc still gets cleared in both branches, and the method still returns the field. For an empty record the cached field stays null, so the rebuild condition stays true and the guard runs again on each read. That is cheap. Callers of this property probably already need to handle a null document, and that still needs a look. A test should cover three cases: a null byte array returns null without throwing, an empty array returns null, and a valid serialized array still deserializes.